The code has build noise. There are unused using directives, including an alias that maps Object to System.Object. Some one-line methods store a value in a temporary only to return it, and stray empty statements follow subscription chains. This is a cleanup that keeps behaviour exactly the same. It makes the code easier to read and removes the compiler warnings.

In this file, getFirstPhase puts the result of UniqueComponent<GameField>.Instance.getSpawnPhase() into a local and then returns that local. The PhasingPoint lookup does the same with pp.GetComponent<PhasingPoint>(). Returning the expression directly does the same thing and reads more plainly. The alias using Object = System.Object is risky in a Unity file because it hides UnityEngine.Object. It looks unused here, so I want to drop it. I still need a look to confirm that no bare Object reference depends on it. I keep the comment saying the lookup returns null when there is no PhasingPoint. The null behaviour stays the same, and callers still throw on member access.

The other files get the same treatment. I remove unused usings such as System.Collections, System.Linq, System.Security.Cryptography and UnityEngine.Advertisements. I also remove the lone semicolons after .AddTo(this). The check here is that the project still compiles with no new errors. The existing tests should pass unchanged, because no behaviour moves.